The menu control builds each of its buttons with the same tag, margin and padding written out twice, once for the seven section buttons and again for the update button. Each of these buttons is then added to the panel separately. Any change to how a menu button looks, or to how it is placed in the panel, has to be made in both spots and can easily drift. Button setup should be defined once so that every menu button, including the update button, is created and placed the same way. Behaviour and appearance should not change.

Right now the constructor loops over "home", "patients", "consultation", "print", "statistics", "settings" and "workshop". For each one it creates a Button with Tag set to the menu name, a Margin of 2 and a Padding of 10,4,10,4, wires up a Click handler that sets ActiveMenu, calls Highlight and raises Click, and adds the button to panel. After the loop it builds btnUpdate with the same literal properties plus Visibility.Collapsed and Tools.BorderActiveBrush, and adds it to the panel too. I'll move the shared construction and the panel insertion into one private helper that takes the menu tag and returns the button. The callers then only attach their own handlers and extra properties. I'd rather not use a helper that takes optional visibility and background arguments, because that overloads it for the single odd case. Setting those two properties after the call is clearer.

Order matters, because the panel's children order is the menu order. The helper adds each button as it is created, so the section buttons still come first and update still comes last. Captions are probably filled in elsewhere from Tag when the control loads, so that code needs no change. A test should check the child count, the tag order, and that update starts out collapsed.